When one MAC address is reported by several computers, for example cloned machines, looking up a bare-metal server by that MAC should not pick one of them arbitrarily. The wanted outcome is that such an ambiguous MAC matches no computer at all. That keeps a server from being tied to the wrong device record.

TemplateFinder.GetComputerId takes the server identifiers parsed from CSV by BareMetalServer.ServerListFromCsv and returns matching computer ids. The existing tests in this class cover cases such as a computer with no template. None of them covers a physical address that appears on BoundAdapter rows for more than one Computer. If the lookup returns every match, or only the first, a cloned image could bind to an unrelated device. I want a test that pins the expected behaviour: a shared MAC gives an empty result. I still need to check whether GetComputerId already filters duplicates, or whether it needs a change as well.

For the test I create four computers with unique names and give each a BoundAdapter row with the same random MAC. The MAC is "02" followed by ten random hex digits, so each run uses a fresh address. I parse "clone;" plus the MAC as a MACAddress identifier and assert that GetComputerId returns an empty array. Four devices, not two, guards against any threshold that only trips on a plain pair.